The UV animation scripts, AnimatedTextureUV1 and its scrolling companion, are hard to read. Their locals are named num, num2, num3, val and val2. They also carry redundant casts and explicit this-to-Component casts before GetComponent. Readable names and plain calls are wanted so the sprite-sheet and scroll logic can be followed and maintained. Runtime behaviour must stay exactly the same.

AnimatedTextureUV1.Update derives a frame index from Time.time times framesPerSecond. It wraps that index by the tile count, computes a tile size of one over uvAnimationTileX by one over uvAnimationTileY, and splits the index into a column and a row. It then sets the offset and scale of _MainTex. The math is fine; the problem is that generic names like num2 and val2 hide which value is the column, which is the row, and which vector is offset versus scale. I'll rename them to index, size, uIndex, vIndex and offset. I'll also drop the (float) casts, because dividing 1f by an int and multiplying an int by a float already promote to float, so the results don't change. The ((UnityEngine.Component)this) prefix is noise, since a MonoBehaviour can call GetComponent directly.

I'm deliberately not restructuring anything, for example caching the renderer or material. That would be a separate change and make it harder to see that this is a pure rename. The same cleanup applies to ScrollUV1B's offsets. Any check should confirm that offset and scale per frame, including the flipped row term 1 minus size.y minus vIndex times size.y, match what they were before.